Several methods in the logging code assign a result to a local variable only to return it on the next line. This adds noise and trips "unnecessary assignment" style warnings. The code should return those expressions directly, with no change in behaviour.

In the log entry class, the JSON method serializes an anonymous object into a local `json` and then returns it. `ToString` builds a formatted string into `log` and returns it wrapped in parentheses. Neither local is used for anything else. Returning the expression directly reads more cleanly and satisfies the analyzer. The serialized fields, the format string and its arguments all stay exactly as they are, so output is identical. I keep the `paramInfo` and `parameters` locals, because they are real intermediate steps that feed the format call.

The same pattern appears in other logging files: the stack-frame lookup that stores a `MethodBase`, the logger factory's `Create`, and `LogSettings.Clone` with its object initializer. I'll fix those together so the style stays consistent. No new behaviour needs testing. The existing tests for the JSON output, `ToString` formatting, clone equality and caller resolution should still pass unchanged.